Clearing the food on the paths leaves the moving food copies in the scene, and a second call fails because the path roots are already destroyed. Clearing should remove every copy with its food, should be callable more than once, and should not bring the food back.

Right now RemovePathFood loops over the map's path list, finds each path root under this transform with transform.Find(pathData.Resource), and destroys it. Then it clears CheckPathMoveList. If a path root is already gone, for example on a second call, Find returns null and taking .gameObject throws. The copies tracked in each entry's TargetList are never destroyed. They probably live under a separate parent, because the test sees them under MapPart(path.Resource).parent, so they outlive the clear. Clearing the list only drops our references to them.

I'll null-check the Find result before destroying it. I'll also walk CheckPathMoveList and destroy every object in TargetList, and call SetActive(false) first. Destroy is deferred to the end of the frame, so a food count taken in the same frame would otherwise still include them. The test lets the copies spawn and then clears them, expecting the parent to have no children. It then clears again and waits two path intervals, which pins down both the repeat call and that nothing respawns.